When a vehicle has no cost centre, importing its fuel invoice into a simple pre-invoice leaves the item without one, even though the product already carries a cost centre that could be used. The item should keep the product's cost centre in that case, so the note still gets a valid allocation and can be processed normally.

When the item is built, `itemPreNota.centrocusto` is set straight from `centroCusto`, which probably comes from the vehicle. If the vehicle's cost centre is null, that assignment clears whatever value the item already had, and that value is probably the product's cost centre filled in earlier from the template. I could add a separate lookup of the product's cost centre right at this point. But the item already holds a sensible value, so the smallest fix is to assign only when `centroCusto` is non-null and otherwise leave the current value alone. A vehicle cost centre, when there is one, still takes priority.

I still need to check where `centroCusto` comes from and whether it can be zero instead of null. A zero would still overwrite the item's value. A test should set a vehicle's `centrocusto` to NULL and give the product an enabled cost centre. It should then confirm that the pre-invoice item, the final invoice item and the line status all reflect the product's cost centre.